When a tile bucket is baked, the bucket baker gets no mesh data for the instances that belong to that bucket, so nothing useful can be baked from them. The baker's input should carry the geometry of every instance in the bucket.

The bucket path already builds a request and passes it to BucketBaker.Instance.RequestBucket, and GetBucketInstances already yields the MeshInstance entries from meshes.Values that belong to a given TileBucketInfo. Nothing yet fills the baker's MeshBaking.BucketInput with the meshes of those instances. Each instance's visualData.geometries is already an array of MeshBaking.AsyncMeshAndMaterialValueType, which is a form the baker can consume. So I want a small method that walks GetBucketInstances, collects each instance's geometries array, and assigns the result to input.meshList as an array of arrays.

I'll reuse GetBucketInstances and not filter meshes a second time, so that both code paths agree on which instances belong to a bucket. I keep one entry per instance and don't flatten, so the baker can still tell instances apart. An empty bucket simply gives an empty array. Whether geometries can be null still needs a look. A test should check that meshList has one entry per bucket instance, in the order GetBucketInstances returns them.